The calendar binding exposes more than we want to support: a month display mode, a per-mode visible-week count, and a today helper on CalendarDay. Trim the public surface to the weekly mode and explicit date construction, so consumers only rely on what the binding actually maintains.

Right now CalendarMode is built through a private constructor that takes a name and a visible-week count. It registers two instances: MONTHS with 6 weeks and WEEKS with 1. CalendarDay has a registered static Today that reads DateTime.Today and subtracts one from the month, since months are zero-based. That is the only reason the file imports System. I could keep these members and mark them obsolete. But a member that is only half supported keeps inviting use. If month mode and its week count are not meant to be offered, it is cleaner to delete them, along with Today.

So CalendarMode is left with only a name and a single Weeks instance, and ToString stays as it is. CalendarDay keeps From and Equals and drops the unused System import. Anything that references Months, VisibleWeeksCount or Today still needs a look. That probably includes samples or other binding files that pass a mode or ask for today's date. A test should pin down that Weeks.Name is "WEEKS" and that From still builds days that compare equal.